The test suites each carry their own copies of the same small helpers. Reading the player's health from the HealthBar slider is written out inline again and again in the enemy tests and privately redefined in the player and boss tests. Hiding the player from enemies is a private helper in the enemy tests but spelled out by hand in the player tests. Building a projectile prefab in the test base duplicates the scene-building code. These should each live in one place, so that tests read consistently and a change to how health or visibility works touches one spot.

Today EnemyTests has a private static Hide that sets FormManager's isVisible to false on the Player, and it reads health by calling Find<UnityEngine.UI.Slider>("HealthBar").value inline in several assertions. PlayerTests and BossTests each declare their own private Health property over the same slider, and PlayerTests calls Engine.Set on isVisible directly instead of having a helper. GameTest.Shoot builds its prefab by hand: tag, Rigidbody2D, a trigger Collider2D, the script. That is probably what Scenes.Projectile already does privately.

I'm moving Health and Hide into GameTest as protected static members, with a short doc comment on Hide. GameTest then needs a using for UnityEngine.UI. The private copies go away, and so do the now-unused UI usings in PlayerTests and BossTests. In EnemyTests the slider reads become Health. That includes the one test that snapshots health before a wait and checks the drop is between 1 and 2. The expected values there stay as they are.

For Shoot, I could keep the hand-built prefab, but making Scenes.Projectile public and calling it removes a second copy of the recipe. It passes a radius of 0.5f, which is new to this path. I still need to check that the trigger circle's size doesn't change what the sun ray and homing tests hit. No test logic should change. The existing enemy, player and boss tests still passing is the check that the shared helpers behave exactly like the copies they replace.